The Oracle migration that creates the ArquivoAssinaturaDigital tables, constraints and sequences swallows every error. If a statement such as the sequence creation fails, the migration still appears to succeed and leaves the schema incomplete without any notice. Failures should stop the migration and report the real error.

Right now the Oracle migration runs its statements inside a try whose catch of Exception exp has an empty body. These are the alter table calls that add the foreign keys, such as FK_ArqAssDigVinc_Filho, and the two create sequence calls. Any failure is discarded. The comment even says that if ArquivoAssinaturaDigitalSeq already exists, creation fails and the link sequence is skipped. ArquivoAssinaturaDigitalVincSeq then silently never gets created, and the migration still counts as applied.

I'll rethrow with a bare throw inside the catch. That keeps the original stack trace, which rethrowing exp would not. I'm keeping the try/catch rather than deleting it because that is the smallest edit. The comment should say that the migration now stops with the error. Exp stays unused, which probably only draws a compiler warning. A test should run the migration against a schema where the sequence already exists and check that it raises the Oracle error rather than succeeding.